When creating a roadway alignment, a user may type a name for a new road, then change their mind and pick an existing road instead. The road name that gets stored should be the existing road they chose, not the leftover new-road name. Otherwise the horizontal alignment work that follows may attach to the wrong road, or to a road that doesn't exist.

In CreateRoadwayAlignmentWorkflow the road-name field, Lbl_RoadName_Abbr, serves both the new-road choice and the existing-road choice, and a radio group switches between the two. My suspicion is that a value typed while "new road" was selected survives the switch to Item_SelectExistingRoadway. It probably either wins over the chosen road or is what ends up in KeyInRoadArgs.RoadName. That part of the workflow still needs a look, to see where the name is committed on accept and whether the entry for each mode is kept separately. Whatever the fix, the stored name has to come from whichever mode is active when the user accepts.

To pin this down, I first create a real road R1 through the key-in flow: settings, then open R1, then horizontal, then a grid entry with elevations, then accept. That way an existing road is available to choose. The test then opens the workflow, types R9, selects the existing-roadway item on the single radio group, enters R1 and accepts. It asserts two things: the next task is Task_CreateHorizontalAlignment, and KeyInRoadArgs.RoadName holds "R1" rather than "R9". It finishes with Drive.CloseAll.